Service instances handed out by the application context are meant to be singletons. They carry the authentication, cache, read-only flag and factory reference that the rest of the API relies on. When several threads ask for the same service type for the first time at once, each can build its own instance, and only the last one stays in the cache. Callers can then end up holding different objects for what should be one service. Both the generic and the Type-based lookups should hand every caller the same cached instance, even under concurrent first access.

Both GetServiceInstance<TService>() and GetServiceInstance(Type) check _serviceInstanceCache.ContainsKey and then build, configure and insert an instance, with nothing guarding the gap. The comment in the generic method already admits this. Two threads can both miss, both construct and configure a service, and both write to the dictionary; the later write wins. The loser keeps using an orphaned object. Concurrent writes to a plain dictionary can also corrupt it. The final read sits outside any protection too, so even a reader that sees the key can race with a writer.

I'll wrap the check, the creation and the return in a lock in each method. The lock takes in the final read, so the instance returned is always the one stored. I'm locking on _serviceInstanceCache itself because it is private to the factory and already the shared state. It saves adding a field, though the logger code nearby uses a dedicated lock object for its own dictionary, which is just as fine. I'm choosing this over a concurrent dictionary with GetOrAdd because GetOrAdd's factory can still run more than once under contention, and that is exactly the duplicate construction I want gone. Double-checked locking isn't worth it here, since the lookup is cheap.

Construction and property assignment now run while the lock is held. A service constructor that calls back into the factory on the same thread will re-enter without trouble, because C# locks are reentrant. One edge case is the ArgumentException in the Type overload when the type isn't a ServiceBase. It still throws from inside the lock, which releases normally and leaves nothing cached. The comment describing the race should be updated to say first calls now share one instance. A test should start many threads requesting the same service type at once and assert they all receive the identical reference, for both overloads.